The BigBox view model coordinates its controller poll thread through two fields, m_RoleSchema and m_ProducerSchema. Their names say nothing about what they hold: one is the Guid that keeps the current poll loop alive, the other is the poll thread itself. That makes the stop-and-restart handoff hard to follow and easy to get wrong during maintenance. Give these fields names that describe their roles, with no change in behaviour.

Today LogoutSchema assigns a fresh Guid to m_RoleSchema and captures it. It then keeps the old m_ProducerSchema as previous, starts a new background thread that runs WaitForThreadAndStop with previous and the id, and stores that thread back in m_ProducerSchema. The poll loop exits at its next pass once m_RoleSchema no longer equals the Guid it was started with. KillControllerThread swaps in a new Guid only while m_ProducerSchema is alive. So one field is a loop-ownership token and the other is the thread handle, yet neither name says so, and the doc comments have to explain what each one means. I am renaming them to m_ControllerLoopId and m_ControllerThread, which match KillControllerThread and what the fields actually do. I am not wrapping them in a small controller-loop class, because that would change structure for what is only a readability problem.

The rename has to reach every place the fields are used. That means the declarations and their comments in the partial class, the checks in KillControllerThread, the guard inside the poll loop, LogoutSchema, and the doc comment on the loop. There are probably more uses in other partial files, which I still need to search for. The compiler will catch any I miss. Behaviour must stay exactly the same: the Guid comparison, the IsAlive guard and the previous-thread handoff are untouched. A test, if one exists, should check that restarting ends the old loop and that KillControllerThread does nothing when no thread is running.